Changing the look from inside a story has no end-to-end check. Mid-chapter, the avatar button in the story header should open the anthology's avatar editor over the story. Applying a change, for example the next hair, should update the player character in the story and the story's save. The look must also survive a trip back to the lobby and back into the chapter. Reopening the editor there should show the applied look. The editor opened over a story should also work from the story's hidden accessories. Today it appears to read a different accessory list.

The chapter tests cover choices, premium choices and resuming after the back button. Nothing covers the avatar button in the story header. That flow has more moving parts than the rest. SceneStoryManager.OnAvatarClick has to bring up the editor, fetched through AssetsManager.Instance.GetSceneAvatarManager(0), over the running story. ApplyChanges then has to push the new look into the story's playerCharacterPivot and into the story save's current avatar. When the player goes back to the lobby, the avatar packs are released, so the next entry has to load them again and still show the same look. I want one test that walks that whole loop.

While reading the editor, I see that SceneAvatarManager sets storyComponentIds from Account.Current.GetActiveStory2(-1).Data.AccessoryComponents. The editor is opened for a story, so the ids it should use are probably the story's HiddenAccessoryComponents. I'm switching that read, and the new test goes through that code when the editor opens over the story.

The test needs the lobby content plus the anthology 0 preview, which the resume test already builds inline. I'll pull that into a small static helper both tests share, rather than copying it. On top of that I add two bundles. One is "aby0avt", holding the avatar scene with a SceneAvatarManager. The other is "abap1", an avatar pack with index 1 and one unlocked part per slot, except for two hairs, "hair1" and "hair2", so that NextAssetOfComponentType has somewhere to move. The anthology header is set to offer pack 1 in the avatar screen, with empty default and extension packs. The story header also needs a chapter asset pack entry, and the save's progress is set to the first chapter so the story starts where the server's start would put it.

To read the hair, I'll look up the PlayerCharacterManager under a component and take hairImage.sprite's name. There is a catch in the StoryChapter harness. For a missing Component field it reuses the component already on the object if there is one. For Image fields on PlayerCharacterManager, that probably makes hairImage share the host's own Image with the other layers, so the hair sprite can't be told apart. I'll make the harness always create a fresh child for Image fields, as it already does for GameObject fields. That gives each layer its own image.

There are a few timing and state edge cases. After ApplyChanges I wait for the editor to deactivate before checking the story's character. On the way back I wait for SceneLobbyManager2.lobbyIsActive. The lobby frees the avatar packs, and in the real game the story's splash queues them again. The harness's StoryChapter.Start probably skips that splash, so the test queues pack 1 itself with QueueAssetBundleDownload and DownloadQueuedAssetBundles, and waits for avatarPackAssets.Count to reach 1. On load, the end callback also needs ProfileScene.FillAvatarSceneOnLoad so the avatar scene gets filled in.

The test should pin down four things. The editor opens showing "hair1". After the next hair is applied, the story's player shows "hair2" and the save's current avatar has "hair2" at the hair slot. After the lobby round trip, the resumed chapter shows the two choices with "hair2" still on the player. Reopening the editor shows "hair2" as well. That last check matters most, because it proves the look came back from the save and not from something left over in memory.